The test-pattern feature helper carries leftover clutter: using directives for System.Linq and a static import of CommonEventArgs that nothing appears to need, and one formatting call wrapped in redundant parentheses. Tidy it so it reads like the neighbouring feature helpers being cleaned up, with no change in behaviour.

This helper maps each TestPatternResponse value to a four-byte hex string built with string.Format, such as "0x{0:x2},0x{1:x2},0x{2:x2},0x{3:x2}" with 032, 00, 00 and the pattern number. The RedBar100 case alone wraps that call in an extra pair of parentheses. They do nothing, but they make the case look different from its siblings. The file also imports System.Linq and the static CommonEventArgs members. Nothing in the parts I am touching uses them, though I should still check the rest of the file before I drop them. The sibling feature helpers are getting the same import cleanup, along with renames such as DATA_1 to payload, so this keeps them consistent.

I am only removing the parentheses and not changing the format calls. Output must stay byte-for-byte the same. A test should confirm that RedBar100 still yields "0x20,0x00,0x00,0x09" and that the file still compiles once the imports are gone.